Loading the roof template for a gable roof from the roof menu throws instead of giving a roof. StdRoof2.SetProperty has no case for the Gable roof type, so setting the type the menu index names fails. Beyond that, only a handful of the XML templates DocLoader names (room, stair, reference point, snap line, photo, deck) are checked anywhere. Sector, text/symbol, open room, the roof menu entries, the roof wire frame groups and the hexagon bay/box/bow variants can break unnoticed. Every template DocLoader names should load into its paste level with its objects, gable roofs included.

Today SketchTemplateTests checks that the default sketch opens, that the room template pastes with four walls, and that the stair, reference point, snap line and photo templates each hold their single object. Nothing exercises the other templates DocLoader.LoadDefaultObject can hand out. One of them is already broken. When the roof template is loaded for a menu index that names a gable roof, the type gets pushed through StdRoof2.SetProperty. Its switch has cases for the hip family and for Standing, but none for Gable, so the call throws.

A gable roof has one ridge like a standing roof, so the fix I want is to let RoofType.Gable fall into the Standing case. It then goes through SetSingleRidgeProperties in the same way, and result is kept whether or not the property was taken. I'll update the comment there to name both types. I considered a separate Gable branch, but it would only duplicate the single-ridge handling. I also considered changing the roof template so it never sets Gable, but that would hide the type the menu index names.

For the tests, I'd rather sweep every template DocLoader names than add one assertion per tool. The sweep covers SKE_SECTOR, SKE_TEXT and SKE_ELLIPSE at index 0, SKE_ROOF at indices 0 through 11, CMD_ROOF_WIREFRAME_GROUP at 0 through 2, and CMD_HEXAGON at 1 through 6. That last range covers bay, box and bow, each with and without a roof. For each one I load it with the four-argument overload, look up the Level named by GetPasteInfo().ContainerID, and assert that the level has at least one child. The message and index go into the failure text so a failing entry is easy to spot. Checking "has children" is deliberately loose, because the templates differ in what they hold.

A few specific checks still matter on top of that. The text tool takes the text template's first label, and the symbol and sector tools take its first sector. So the text template's paste level must yield a Lbl through GetFirstChildOfType and an exact Sector through GetFirstChildOfExactType. The default roof load should give exactly one level holding exactly one StdRoof2. The header comment of the test class should also say that every template DocLoader names gives its objects. The index bounds are my reading of the menus and probably need a look against the menu definitions if one of them fails.